Cloning an OpConsumerNotificationTypeData record loses its operator: the copy comes back without IdOperator, so anything that saves or compares the clone treats it as having no operator. A clone should keep the operator id along with the ids, index and value it already carries.

The Clone method today copies IdDataType, Index and Value onto a new object, and, when a dataProvider is supplied, passes that copy through ConvertList, which builds a fresh instance and loads its navigation properties. The doc comment states outright that Operator and IdOperator are not copied, so a cloned row drops its operator link. That seems to be an oversight rather than a design choice, because the scalar foreign key is cheap to carry over and the provider path can resolve the navigation object from it.

I'll assign IdOperator before the ConvertList call, next to the other scalar fields, so the rebuilt instance can load Operator from the id. I'll still leave the Operator object itself uncopied, so clones without a provider don't share a reference. The comment needs to say this. A test should clone a record with a non-null IdOperator, once with a provider and once without, and check that the id survives both ways.